Two spots in the Fronius inverter reading code use variable names that say the opposite of what the variables hold. In the battery storage block, the name that looks like the charge status holds the state-of-charge register, and the other way round. In the float32 decoder, "lo" holds the high word, and a comment has to warn about it. This makes the code easy to misread and risky to edit. The names should match their contents, with no change in behaviour.

In the battery storage read, the value from `st[ST_CHASTATE]` goes into a variable called `chaSt`. That value is checked against 0xFFFF, scaled with the SF, and written to `Batt_SOC_Prozent`. The value from `st[ST_CHAST]` goes into `chaState`. It is range-checked against 1..7 and written to `Batt_Status`. So each variable is named after the other register's constant. I swap the two names so `chaState` pairs with `ST_CHASTATE` and `chaSt` pairs with `ST_CHAST`. The 0xFFFF check, the 0..100 SOC bound with rounding to one decimal, and the 1..7 status filter all stay exactly as they are.

`ToFloat` has the same kind of problem. It puts `regs[offset]` into `lo` and `regs[offset + 1]` into `hi`, then builds the little-endian byte array with `hi` first. The result is correct, because the first register ends up in the upper bytes, but only because the names are wrong as well. The existing comment already says "despite the names". Rather than keep a comment that explains a misleading name, I rename so that `hi` is the first register and `lo` the second. I reorder the array so `lo`'s bytes come first, and I shorten the comment. The byte sequence is identical to today's: `regs[offset + 1]` low byte, then high byte, then `regs[offset]` low byte, then high byte. So the word order does not change.

Both edits are purely cosmetic, so no callers are affected. A test should pin down the current behaviour so the renames can't quietly flip anything. `ToFloat` on {0x4348, 0x0000} must still give 200.0f. A ChaState of 0xFFFF must leave the SOC unchanged. A ChaSt of 0 or 8 must leave `Batt_Status` unchanged.